In the arguments view, the Up/Down row-reordering buttons can become enabled whenever a row is selected, even when the argument holder is read-only and cannot be edited. Also, the status images the view owns are not released when it is disposed. Reordering should only be offered when editing is actually possible, and the view should not leak image resources.

The button-state update checks that m_argumentHolder has an ArgumentEngine with a non-empty Arguments collection. Then, if any row is selected in m_dataGridView, it works out Up and Down from whether the first selected row is the first or last row. Read-only state never enters that branch, so a read-only holder can still show the reorder buttons as usable. I plan to extend the selected-rows condition so reordering is offered only when argumentHolder3 is non-null or isHolderReadOnly is false. Both of these are probably computed earlier in the same method, and I need to confirm that. Putting the check on the selection branch, not on the outer holder check, leaves the outer structure and its else paths as they are. It still needs a look what those paths do to Up and Down in the read-only case.

Separately, Dispose(bool) disposes components but never m_noneImage, m_invalidImage and m_validImage. I will dispose them inside the same block as components. I need to check they are always assigned before Dispose can run, otherwise a null check is required. Tests should pin down that Up and Down are not enabled when a row is selected in the read-only case with argumentHolder3 null. They should also check that disposing the view disposes all three images.